The test harness that drives GALVARIO under Mono hangs as soon as more than one test in a run opens the file dialog. This happens, for example, in the new image-sequence test that saves files. Each start gets its own UI thread, and Mono's file dialog freezes on a second UI thread. Tests need to run one after another without hanging. A timeout should report which forms are still open. Clicking a button should also behave like a user would: the button's tab page is brought to the front first, so the handlers see the state they expect.

Today `Programm.Starte` creates a new STA thread for every scenario. That thread runs `MAIN_Form1.Main` through reflection, with a timer `Takt` driving the scenario. The test then waits up to three minutes on `Faden.Join`. This works as long as no scenario opens a file dialog. Under Mono, the dialog hangs when it is opened on a UI thread other than the first one. So the first saving test passes, and the next one blocks until the join times out. The `Dateien` queue suggests the harness already feeds dialog answers, but that does not help if the dialog itself never responds.

The fix is to run every program start on one long-lived STA thread. I keep a static `BlockingCollection<Action>` of jobs and a background thread `Oberflaeche` that consumes it. I create that thread lazily on the first call. Each call to `Starte` queues its work and waits on a `ManualResetEvent`, which is set after the try/catch, so it fires whether the program threw or not. Calling `Control.Invoke` on a leftover form is not a good alternative. `Main` runs its own message loop, so running the starts one after another on a reused thread is the simpler match. The thread is a background thread, so it will not keep the test process alive. `Takt` should now be disposed after each run, because the thread outlives the scenarios.

On timeout I call `Assert.Fail` and list `Application.OpenForms` with type name and caption. A bare "did not end" says nothing about which dialog is stuck. I use a two-minute wait. A caveat: after a timeout the single thread is still blocked, so later tests will queue behind it. That is acceptable, because the first failure's message points at the real cause.

`Klicke` currently just calls `PerformClick`. I walk up the button's parents, and for every `TabPage` I set the parent `TabControl`'s `SelectedTab` before clicking. That mirrors a user, and handlers that depend on the visible tab then behave realistically. The tests in `AusschnittTests` should pin this down. The sequence test needs to write three files through the dialog in the same run as the other starts, and the coordinate and navigation tests need to keep passing on the shared thread.